Several reports (lien details, IT turnover, client DPID creation) go wrong when the session restricts them to a list of sub-HO branches or, under a family filter, to a list of family codes, and that list does not end with an empty entry. The lists the application builds usually end that way, but a list filled completely, with no trailing blank, gives an unclosed branch condition, so the query fails or returns nothing. Any full list should filter correctly, whether or not it ends with an empty entry. I also want the failure and closed-connection paths of ItTurnover covered by tests.

The branch condition is assembled as text in lcBranchfilter. For a sub-HO session (gnSubho = 1) it walks gaSubbranchho, and under a family filter (gnFamilyfilter = 1) it walks gaSubbranchcode. As I read it, the closing parenthesis is appended only where an empty entry is met, and the walk then breaks out. Arrays like { "MB2", "" } or { "FAM1", "FAM2", "" } therefore come out well formed. The existing tests all use that shape, which is why nothing caught the problem.

When the array is full, for example { "G1", "G3" } or { "MB1", "MB2" }, no empty entry is ever reached. The loop runs to the end and lcBranchfilter is left with an open "( ... IN (" or similar. The SQL is then invalid. The report either reports an error or returns no rows, while the user expects the rows for the listed branches. The same pattern appears in two places: the sub-HO block and the family-filter block that follows the CS1812070001-6667 marker. Both need the same fix.

The smallest fix is to add an else that appends " )" on the path where the list finishes without a blank entry. The existing break-on-empty branch stays as it is. I could rewrite the builder to join the non-empty entries and wrap them once. That would be tidier, but it would touch every caller's string layout and add risk to the cases that work today. A targeted else keeps the current output byte-for-byte when a trailing blank exists and only completes the unfinished case. I still need to check which report functions share this builder. Lien details, IT turnover and client DPID creation all probably depend on it, or on copies of it, and any copy needs the same closing.

Edge cases: an empty gaSubbranchho array has no entries at all, so the condition probably still ends up malformed. I am not changing that here. Instead I will pin down that ItTurnover reports the failure cleanly: it returns null and sets gcErrormessage to a message starting with "Function: ItTurnover". A mixed array such as { "MB2", "" } must keep behaving exactly as before. I am also adding coverage for a closed connection with moDataadapter set to null, where ItTurnover should return null with "Error Connecting To Server". That checks that the early exit does not depend on an adapter being present.

The tests for each report should set up a session with gnSubho = 1 and a two-entry sub-branch array that has no blank, then assert the exact rows. For lien details that is "AG-1" for { "G1", "G3" }. For IT turnover it is "AGM_Sagentown" and "AGM_SOwner". For client DPID creation it is "P1" and "P4". Each family-filter test should run once with a trailing blank and once with a full array. For lien details, { "MB2", "" } should yield "AG-2" and { "MB1", "MB2" } should yield "AG-2" and "AG-1".

For client DPID creation, I will first move P4 into FAM1 and then filter on { "FAM2", "FAM1" }, expecting only "P4". That shows the closed list actually filters and does not just parse. Checking the exact ordered contract numbers and tags also catches a parenthesis placed in the wrong spot, which could widen the result instead of failing.